Quote rows whose packaging id (XLXSBJDMX_XLBZID) is empty currently fail to find their material-list entry. As a result they get no material column label, no material rows in the cost breakdown and no BJDLJZSBJRCBLM entry, even though a matching XLXSCLQD row exists that stores a blank packaging id. The voltage-grade id in the same lookup already handles this case. Separately, loading the condition-check rules crashes with a conversion error when a rule has no upper or lower limit. Both cases should behave normally: empty packaging matches blank, and a missing limit is tolerated.

Every query in this class that goes from quote detail (XLXSBJDMX) to the sales material list (XLXSCLQD) uses the same left-join condition. It matches on model id, spec id, packaging id and voltage-grade id. The voltage-grade id is already compared as XLXSCLQD_DYDJID=isnull(XLXSBJDMX_DYDJID,' '). That tells me the material list stores a blank, not a null, when the attribute is absent, while the quote detail can hold null. The packaging id is compared directly as XLXSCLQD_XLBZID=XLXSBJDMX_XLBZID. When the detail's packaging is null the equality yields unknown, so the left join matches nothing. Downstream filters such as isnull(XLJGCZBLM_CLQDL,' ')<>' ' and isnull(XLJGCZBLM_BJRCLCB,'N')='Y' then drop the row. The quote silently loses its column label, its material rows and its cost-column record.

The fix I want is to treat packaging the same way as voltage grade: wrap the detail side in isnull(…,' '). I could instead wrap both sides, or rewrite with an OR of both-null checks. But that would be inconsistent with the voltage-grade handling, and it would also stop the material-list side from being used cleanly in the join. Keeping it symmetric with the existing DYDJID condition is the least surprising choice. It also assumes, as that condition already does, that XLXSCLQD stores a blank rather than null. That is probably how the list is maintained, but it deserves a quick check in the data.

The join appears four times. It is in the top-1 column-label query, twice in the material breakdown query (inside the derived table "a" and again in the outer select), and in the insert into BJDLJZSBJRCBLM. All four must change together. If the inner and outer joins of the breakdown query disagree, rows could appear in one place and not the other. I should also search the rest of the project for the same join text, because it is likely copied into other quote screens.

The second problem is in building the validation rules. ConditionUpperLimit and ConditionLowerLimit are filled with Convert.ToDouble on XLXSTZYZ_TJBZDYZZ and XLXSTZYZ_TJBZXYZZ. Convert.ToDouble on DBNull throws, so a single rule with an open-ended bound aborts the whole load. I will guard each assignment with Convert.IsDBNull and skip it when the value is null. The property then keeps whatever default TJYZEntity gives it, probably 0. I need to look at how the rule is evaluated. If 0 is treated as a real limit, a null upper limit would reject everything above zero. The entity's default or the evaluation logic may need a sentinel, but I don't want to invent semantics here without checking the consumer. The first-row-wins behaviour for duplicate ConditionCheckId stays as is.

Edge cases: a detail row with a real packaging id must still match exactly as before. A blank-string packaging id on the detail side also still matches a blank in the list. Only null changes behaviour. A rule with both limits null should load without error. A rule with one limit null should set only the other.

Tests should pin these cases down. A quote detail with null XLBZID and a material-list row with blank XLBZID should produce the expected CLQDL label, the expected breakdown rows and an inserted BJDLJZSBJRCBLM row. A detail with a non-null XLBZID must not match a blank-packaging list row. For the rules, a row with DBNull in either limit column should load without throwing, and the other limit should still be read correctly.